Several pages and views build their styles in C# instead of XAML, and their light/dark colours (dialog background, disabled and pressed button backgrounds, label text, activity indicators, borders, swipe items) are made by constructing MAUI's theme binding object directly. That type is probably not part of the public API available to app code, so these code-built styles do not work as intended. Every such setter should still switch between its Light and Dark colour when the app theme changes, using only public MAUI API.

Right now each code-built style sets a Setter's Value to a new AppThemeBinding with Light and Dark colours, usually read from Resources (Gray100/Gray600, Gray200/Gray600, Ripple/Ripple, Gray500/Gray300 here). AppThemeBinding is probably internal to Microsoft.Maui.Controls, so app code should not create it directly. The public way in is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml. It has the same Light and Dark properties, and its ProvideValue probably hands back the binding MAUI uses internally.

I'll keep each object initializer as it is, but wrap it in an AppThemeBindingExtension and pass that to a small shared helper, AppThemeBindings.Create. The helper turns the extension into the value the Setter needs. Another option is to call ProvideValue inline at every site, but that would need a service provider each time and repeat the same code in more than a dozen views. I'll use the fully qualified global:: name so that files without the Xaml namespace import still compile. The helper is new, and its exact conversion still needs a check.

Edge cases: the pressed state uses Ripple for both themes, which has to still give a valid binding. The colours are read from Resources when the style is built, so those keys must exist by then, as the existing comments say. The same edit is needed in every code-built style across the views. A test should check that a style's setter value gives the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when RequestedTheme changes.